Several parts of the C++ to Java code converter give wrong results. Enum bodies are built up separately and not written into the code being produced at the point where they belong. Trailing `const` and `override` qualifiers on method headers are left in the Java output. Scope qualifiers are rewritten even where they should not be. Member-specific replacements are looked up by class name, and struct/union headers can be handled as classes. Two boolean parameters suggest globals or stub handling that the program never uses. The converter should produce correct Java for these cases, and its signature should not suggest behaviour it does not have.

Convert takes two flags named isGlobalsCode and isStubCode. Each guards one branch: whether a top-level method header pulls in the main namespace code, and whether a top-level field does. The program passes false for both, so the guards never change anything. They only make a reader think stub or globals code is handled differently. I'll drop both conditions. The parameters stay in position under neutral names, so callers keep compiling. A doc comment will say they are not read.

Enums currently collect their body in a separate StringBuilder, which is then passed to FinishEnum together with output. So enum constants bypass target, the builder every other converted line goes to. From now on, ProcessEnumBodyLine and FinishEnum both receive target, and enumBody becomes a plain string. It stays null outside an enum and becomes empty at the EnumHeader. After that it only records the first line the visitor reports as handled, and that line is what FinishEnum receives. The edge case is an enum where no body line is handled: FinishEnum then gets an empty string, and that path needs a look. keep is still the negation of handled.

ConvertReferences currently calls GlobalMembers.ApplyReplacements with the class name, and only when there is one. The replacements are probably keyed by member, not by type. I'll add a currentMember field and set it in the method-header path as soon as the member name is parsed. ApplyReplacements is then called unconditionally with that field. Because the field is static, it keeps its value after a method ends and across calls to Convert. I need to check whether the replacements tolerate a stale name on later lines, or whether it should be cleared.

In ConvertTypeHeader, the isClass value from _g552 decides two things: whether base types are converted as interfaces, and whether the default access is _g904 or _g906. The line type is already known from classification, so I'll base both decisions on lineType == ClassHeader. Its keyword and type name outputs are still used.

The method header path needs three fixes. First, the "::" to "." rewrite of a scope qualifier should only happen when _g507._g521 agrees for the current nesting level; today any "::" before the parenthesis is rewritten. Second, I'll call _g187._g193 to find out whether the method is const and whether it is an override. When it is const, the last " " plus _g869._g877 is removed from the line. This assumes the keyword really is present whenever constMethod is set, because otherwise the removal index would be -1. Third, for an override where _g869._g902 appears after the last closing parenthesis, the keyword moves to the front, after the indentation. I'm relying on the final pass to turn a leading "override" into an @Override line. The helper _g823 in another file now finds the closing brace of a block rather than the next code line, and that lines up with this work.

Tests should cover these cases:
- An enum whose constants end up in target in the right order.
- A const method whose header loses the const.
- An override method that comes out with @Override.
- A qualified out-of-line definition, converted with and without the nesting condition.
- A struct header that gets interface-style bases and the non-class default access.
- A top-level field and a top-level method that each pull in the main namespace code.
- A replacement that depends on the current member name.